When a combo box inside a data grid has its drop-down open and the data is refreshed, restoring the drop-down can crash if the remembered data grid reference is null. We want the refresh to handle that case without error: it should still reopen the combo box's drop-down when possible, and skip only the grid-related focus and selection restoration.

Right now, when ComboBoxDuringDropDownInDataGrid is non-null, the code calls WPFUtil.DataGrid.Utilities.SetFocusToGridCell with commboBoxDuringDropDownDatagrid. It then sets that grid's SelectedIndex and reads CurrentCell.Column, and only after that sets IsDropDownOpen. It never checks the grid field itself. The combo box and its grid are probably captured separately, so the grid can be null while the combo box is not. In that case we get a NullReferenceException on SelectedIndex or CurrentCell, or possibly inside the utility call.

I'll wrap only the grid-specific steps in a null check on commboBoxDuringDropDownDatagrid. That covers the focus call, the index restore, and the column/read-only guard that returns false. Putting the grid check into the outer condition instead would skip reopening the drop-down entirely, and the combo box can still reopen without its grid. When the grid is present, the behaviour stays the same, including the early return false when the column is null or read-only. A test should run a refresh with a combo box captured and a null grid, and pin down two things: no exception is thrown, and IsDropDownOpen becomes true.